Report items query their options through a mix of per-report keys: OptionID, OptionFlags, ReportItemOptionTypes, the quick-alignment enum, and others. The same concepts of summary, graph, details and out-of-tolerance-only end up with different names in each report, which makes options hard to maintain and keep consistent. All reports should read these settings through one common set of option keys.

In this vector-group report, the table is added only when `options?.GetReportOption(OptionID.FitAndErrorDetailsGraphs.ErrorGraph) == true`. Its filter flag is then read with a hard `(bool)` cast of `OptionID.FitAndErrorDetailsGraphs.ShowOOTOnly`. For comparison toys, the fallback takes `GetPrescribedChildsToy((int)ToyType.VectorGroup) as VectorGroupToy`, while the comparison report already uses `_comparisonToy.GetVectorGroup()`. I'm moving every report to the shared keys on `ReportItemOptionsToyViewModel.Options`. Here the error graph maps to `ShowGraph` and the OOT filter to `ShowOutOfToleranceOnly`. I'm also switching the fallback to `GetVectorGroup()` so it matches the comparison report and drops the int cast on the toy type.

The `== true` check stays, so a null options object still skips the table. The `(bool)` cast still assumes `ShowOutOfToleranceOnly` has a value whenever `ShowGraph` is true. That needs checking against how the shared options view model fills in its defaults.

The other reports must switch too. The old enums probably become unused after that, so their remaining uses need a look.

A test should pin down that turning on `ShowGraph` produces the vector-group table. It should also confirm the OOT filter is respected, and that a comparison toy still resolves its vector group.